The DecodeLog console tool's output is hard to use for checking what a log decoded to. An invalid packet prints as its type plus its errors joined with semicolons. A device diagnostic prints as whatever its default string form is. Each session's summary prints as a single opaque value. I want each invalid-packet error on its own line with its type, value, expected value and message. Diagnostics should show category, hex code and timestamp. Summaries should list every statistic actually present by name and value, so decoded logs can be inspected by eye.

Right now the dump loop relies on implicit string conversion in three places. The invalid-packet loop passes packet.Errors to string.Join. Diagnostics go straight into a format string. The session's TherapyDeviceSummary is printed with {0}. None of these types probably override ToString in a useful way, so the output is either type names or a flattened list. That hides which field failed and what the summary actually holds.

For errors I'll loop over packet.Errors and print ErrorType, Value, ExpectedValue and Message on one line per error, prefixed with the packet type so each line stands alone. For diagnostics I'll print Category, then Code as two-digit hex, then Timestamp in the universal "u" format. Overriding ToString on these types is the alternative, but that is a wider change in the data-container library for what is a debugging tool's formatting need, so I'll keep the formatting here. For the summary I'll guard against null, print the concrete type name, and then walk the values of MMAPTypes, CounterTypes and TimeAtTypes. For each value I call FindStatistic and print only those that return non-null, using StatValue. Enumerating the enums means I don't need to know which statistics a given summary subclass supports. The null filter also keeps absent ones out of the output.

The summary loop relies on Enum.GetValues plus Cast and Where, so the file needs System.Linq and the statistics namespace in scope; I still need to check the usings. FindStatistic is called twice per hit, which is fine for a diagnostic tool. Nothing here needs a test of its own. The test side is instead moving to explicit assertions on statistics and histograms, replacing its output-based dump.